The host service start tests leave the till switched into Chinese-food (table) mode after they finish. Later tests in the same run then see a global setting they never asked for and can fail depending on run order. Each start test should put that setting back the way it found it.

The test class builds a HostService in a temp directory, and its Dispose tears down HostServer, resets ConnBuilder.Instance and closes the PosDb and AppData connections. Starting the service turns on PosClientContext.IsChineseFood, which is static state. Dispose never touches that flag, so it outlives the test class. Other tests probably assume the normal (non-table) till and break, or pass, depending on whether they run after these.

I'll capture the flag's value in a readonly field initializer, which runs before the constructor starts anything, and write it back in Dispose right after disposing the HostServer. Forcing it to false would be wrong if the runner or another fixture set it deliberately; restoring the prior value covers both cases. A comment on the field explains why it is there. A check worth pinning down is that after a start test runs, a fresh test sees IsChineseFood unchanged from before.